Two game tests check almost nothing. After dragging out two firecracker buy buttons, the test only checks that a third firecracker is missing. The wave test's enemy position check passes for nearly any position. Both should fail when placement or enemy movement breaks.

In the purchase test, I drag Button_BuyFireCreacker1 and Button_BuyFireCreacker2 and then assert only that "FireCreacker3" is null. That name probably never exists, so the check is empty. Money going from 250$ to 220$ implies exactly one purchase went through. So the real claim is that FireCreacker1 exists and FireCreacker2 does not, and I want to assert both by name. The wave test asserts that the enemy is either away from (-4.5, 3) or has y above 2.9. That passes almost whenever the enemy is somewhere, so it would not catch the enemy leaving its row.

After tapping ButtonWave and waiting 10.2, I want the single child of Field to sit at y equal to 3, compared to 3 decimal places. Its x should fall inside the inclusive range -4.5 to 2. The range allows for timing jitter without being vacuous. The child count, the money text and the collider check stay as they are. I also narrow the Prefab helper to take and return a GameObject. That probably needs a look at its callers to confirm none pass a Component.